In the note rename path, the history-folder move computes the old and new history paths by calling GetHistoryDirectory several times in a row. The aim is to derive each path once and reuse it, so the existence checks and the move are sure to use the same two paths, with no change in behaviour.

When a note is renamed, the code first moves its companion folder. Then, if a history directory exists for sourcePath and none exists for targetPath, it moves the old one to the new name. Right now GetHistoryDirectory(sourcePath) and GetHistoryDirectory(targetPath) are each called twice: once for the SafeDirectoryExists checks and again as the arguments to Directory.Move. That is redundant. If the helper ever depends on anything that could change between calls, the paths that were checked might not be the ones that get moved.

I'll compute oldHistoryDirectory and newHistoryDirectory once, in local variables, right after RenameCompanionFolder and before the check, and use them for both the condition and the move. The condition stays the same, so a history folder that already exists under the new name is still kept as it is. A test should rename a note that has history and confirm the history moves. A second test should check that a history folder already present under the target name is left alone.